In the player movement script, the trigger callbacks name their collider parameter `othr`. That is an unclear abbreviation, and it breaks from the usual Unity naming where this parameter is called `other`. The trigger handlers should read cleanly and consistently, with identical behaviour: coin pickup, sound, cash saving, and the Fire animator swap all stay exactly as they work now.

Both `OnTriggerEnter` and `OnTriggerExit` take a `Collider othr`. `OnTriggerEnter` uses it to check for the "Coin" tag. On a coin it plays the coin clip through the coin's `AudioSource` when the "Sound" pref is 2, hides the coin's `MeshRenderer`, increments `cash` and stores it under "UserCash". It also checks for the "Fire" tag. `OnTriggerExit` checks for "Fire" and restores the `road` animator controller. Nothing is wrong functionally. The name `othr` is just hard to read and unlike the conventional `other`, so I want to rename it.

Unity finds these messages by method name and signature, not by parameter name, so renaming the parameter cannot change which callbacks fire. Every use of the parameter sits inside these two method bodies. I will rename each one and leave the logic, the tag strings and the pref keys alone, which keeps this a pure readability change. No other file should need edits. A quick play test should confirm that coins still play the sound, disappear and raise the saved cash, and that entering and leaving a Fire trigger still swaps the animator controller and then restores it.